This part of PaymentGateway2 does not build. The HTTP call that posts a request and reads back the processed-transactions result uses request and response members that HttpWebRequest and HttpWebResponse do not have. The Nexi token renewal and the lookup by tag both call helper functions that do not exist under those names. Until these compile, the processed-transactions call, Nexi access-token renewal and transaction lookup by tag are all unusable. I want the module to build and these three paths to work as their comments describe, with no change to their behaviour.

The request code writes the UTF-8 bytes after setting ContentLength, which is correct. The problem is how it gets the streams. It reads request.requestStream, request.Response and response.ResponseStream as if they were properties. HttpWebRequest exposes these as methods instead: GetRequestStream() and GetResponse(). HttpWebResponse exposes GetResponseStream(). Calling those methods keeps the sequence the comments depend on. ContentLength is set before the request stream is opened. GetResponse throws on a non-success status, so control falls into the Catch fallback. A body that deserializes to Nothing still throws on the next line.

The other errors are call sites that use helper names the project does not define. GetTransactionByTagAsync calls GetSummaryByKeyAsync and GetRecordByKeyAsync. Other places in PaymentGateway2 are moving to GetRecordAsync3 for the ResultItem summary and GetRecordAsync2 for the TransactionResult detail, both with the same (resource, key) arguments. I will use those here too rather than bring back the old names, so that every caller goes through one pair of helpers. The Nexi renewal branch calls ReadTextByIdAsync with the POS_TokenRefreshCustomer value and Nothing. The function it should call is probably RefreshNexiTokenAsync. I still need to confirm that it exists, takes those two arguments and returns a String. The branch compares the result to String.Empty and calls RunShutdownAsync on failure. For that to work, the function must return an empty string or Nothing when renewal fails; in VB both compare equal to String.Empty.

I am not changing any logic. In the lookup, resource is still overwritten with the fixed prefix plus summary.Transaction before the detail call. A missing summary or a missing transaction still shows its timed alert for 10000 ms and returns Nothing. The renewal conditions stay as they are: at least 8 hours since access, expiry within 5 minutes, or force.

Tests should check four things. First, a stubbed endpoint that returns valid JSON should deserialize into ProcessedTransactionsResult. Second, a non-success status and an empty body should each end in the Catch fallback. Third, an empty token from renewal should lead to RunShutdownAsync. Fourth, GetTransactionByTagAsync should return Nothing with the right alert when either lookup yields Nothing. When both lookups succeed, it should pass the prefixed transaction key to the detail call.